When the map opens from a rival (PvP) entry point, no rival marker gets selected once the rival markers arrive. The player then has to find and tap the rival manually. The map should select the first rival marker automatically when it has been opened for a rival.

Today, when ScreenParams contains "pvp", the map's setup only sets selectedButton to FindMapMarker(TCombatType.Hunting). The rival markers are created later, in the handler that builds buttons from the response. That handler calls FocusOnTarget only when response.newRival is non-empty. In that case the camera focuses on each created button in turn, so the last one ends up selected. When the map is opened for a rival without a new rival in the response, nothing focuses a rival, because the markers don't exist yet at open time.

I'll keep a one-shot flag. It gets set in the "pvp" branch and is checked alongside newRival in the creation loop. The flag is cleared on first use, so only the first rival created gets focused. The newRival behaviour stays as it is. A test should go back to the base, open the map with "pvp" set, and check that Rival(0) is the target shown.